Nothing currently checks what the result page shows for the opponent after a revenge race. It is expected to show the attacker's league, based on the attacker's trophies. The attacker's trophy count can change after the original attack, and the server keeps a snapshot of the attacker from a later race. So it matters which trophy value the league comes from. I want an end-to-end test in which the attacker's trophies change and the attacker plays another race, and the victim then takes revenge. The test should confirm that the league icon on the result page matches the attacker's trophies.

The revenge test now goes like this: player "a" attacks, the result syncs, and the battle log records the match. Then "b" starts, sees the log entry, and opens the revenge screen. The test checks the enemy name, that IsRevenge is true, and that the log is marked Revenged. It stops there. It never races the revenge, so nothing checks what the result page shows for the opponent. The helper Opponent builds "b" and inlines a practice race: it copies the first game from the second garage, sets GameMode.Practice, calls SetCurrentGame, loads the scene, races, registers the result and syncs.

I need that same practice sequence for "a", so I will move it into a static Practice(Wizard) helper. Opponent will call it, and so will the revenge test. Inlining a second copy would duplicate a fragile sequence of steps, so a helper is the better choice. Before the practice race I set a's trophies to 250 with SetTrophy. The server should then hold a snapshot of the attacker with 250 trophies who was attacked today. That gives the opponent league a specific, non-default value to come from.

After b reaches the revenge screen, the test steps once and clicks raceButton. It waits until LocalCurrentGame is set and its scene is loaded. Then it drives into five cones, each time moving the main car onto LastSpawnedCone and sending OnTriggerEnter, so the race ends as a real result rather than an empty one. Ending that way probably decides whether the result page fills in opponent data. Each cone waits for GameStarted and a non-null LastSpawnedCone, then runs a few frames so spawns don't overlap.

The assertion waits until the result page is active and oppLeague.File is non-empty, because the league may arrive after the page opens. It then compares that file against the icon that GameRules gives for a.Profile.Trophy, reached through GetLeagueID and GetLeagueByID. Using a's local profile as the reference, rather than a hard-coded icon name, means the test still holds if the league bands change. It still pins the opponent's league to the attacker's trophies rather than a default or b's own league.